Each time the gacha discharge list popup is opened, its close handling piles up, so closing after several opens repeats the reset and drops the loading count once per past open. Closing should run its cleanup once, however many times the popup has been opened.

Right now UpdateOpen does more than run the open sequence. At the start of every call it appends a lambda to onEndCloseEvent with +=. That lambda deactivates every child under m_RootContent, deactivates GetRootObj(), and calls ScreenManager.LoadingSubCount(). Nothing removes it afterwards. So if the popup instance is reused, every open adds another copy. On close, all the accumulated copies run, and LoadingSubCount is called once for each earlier open. That probably leaves the loading counter unbalanced.

I am dropping the subscription from UpdateOpen rather than unsubscribing inside the lambda, because the open coroutine is the wrong place to register per-instance close behaviour. Before I finish, I still need to check elsewhere in this class where the close cleanup and the LoadingSubCount call should happen, so that they run once per close and are not lost altogether. A test should open and close the popup several times and check two things: the loading count returns to its starting value, and the content children end up inactive each time.